The requisition event-publishing methods each first store the resolved bus in a throwaway local, and then publish through it. This clutters otherwise simple methods and varies from method to method. Publishing should read as one consistent expression across these files, with no change in behaviour.

Right now the method that fills in the event `e` (DischargeToken, RemoteRequisitionUrl, ActingUserStaffId) resolves `global::Rebus.Bus.IBus` from `PrivaVia.Castle.ObjectContainer.Instance` into a local `bus`. On the next line it calls `bus.Advanced.SyncBus.Publish(e)`. The related publishers, PublishDistributedRequisitionAnsweredEvent and PublishDistributedRequisitionAnswerRemovedEvent, differ slightly: they store `Advanced.SyncBus` itself in `bus` and then publish an inline-initialised event. In none of these methods is the local used anywhere else, so it adds nothing. The fix is to chain resolution and publish into a single call everywhere, keeping the same container, the same `SyncBus` path and the same event objects.

I am choosing inlining over a shared helper on purpose. A helper would mean naming and placing something new across several classes, and the local is the only real noise. I keep the fully qualified names in this file, because this file already uses them, probably to avoid a clash with another `IBus` or `ObjectContainer`. The resolve still happens on every publish, as it does now, so timing and lifetime stay the same. The other publishers that are not shown probably need the same treatment and still need a look. Existing tests that check the published event's fields should pass unchanged. The point of a test here is that exactly one event, with the same properties, reaches `SyncBus`.